When a player is short of rubies, or of force, the shop has no popup to show. The shop gets a gold popup only. The ruby refusal has nothing to put on screen. A "not enough rubies" popup with a close button is wanted, so that a refused purchase or level-up shows the player something.

The shop setup assigns `shop._popupGoGold` from the asset built by `PopupGoGold`. That builder makes a `cPopupShopGo` with a "GoShop" button wired to `_Click` and a "Close" button wired to `_Close`. `_popupGoRuby` is never filled. The MushRoom card's info popup now runs `_UpGread`, which refuses with the matching popup. For a force or ruby shortfall, that is probably the ruby one, so it has to exist. I'll add a sibling builder, `PopupGoRuby`, registered with `Asset("PopupGoRuby", ...)` next to the gold one. It reuses `cPopupShopGo` but gets only the Close button. I'm not sure a jump to a ruby section is meant here, so a close-only popup is the safer choice.

Both popups name their button "Close". That is why the helper `Find` gains its "PARENT/NAME" form: a test can press "PopupGoRuby/Close" and not hit the gold popup's button. A test should pin down two things. First, the ruby popup appears when the player is short of rubies and of force. Second, its Close button dismisses it.